The graph axis API misspells its axis-width parameter as "tickness" all the way down. It runs from the public SetGraphAxis overloads in the abstract layer through the manager's SetAxis and into the SetAxisAttributeX/Y/Z setters. Callers who use named arguments, or who read IntelliSense and the XML docs, see a misspelt name that looks like it means tick size, not line thickness. The parameter should be spelled "thickness" everywhere, with the same behaviour.

Both SetGraphAxis methods in this file forward their arguments, the page-info one after converting the axis spec with convAxisSpec. The page-info one passes "tickness" to localSheetInfo.SetAxis, and the outer one passes it to PageInfo.SetGraphAxis after converting the RGB colour with ToLong. The value ends up in axis.thickness inside SetAxisAttribute, so the field was always spelled right and only the parameter names are wrong. The fix is a plain rename of the parameter and the argument passed along in both overloads. The call order stays the same, so nothing at runtime changes. I could add an obsolete overload or alias, but C# overloads cannot differ only by parameter name. A rename is the only way to make the name right.

The catch is that parameter names are part of the source contract. Any caller that writes "tickness:" as a named argument stops compiling. I need to search the solution for such uses, and probably any script or binding that reflects on parameter names. The same spelling runs down the chain, so the manager's SetAxis, the SetAxisAttributeX/Y/Z setters, the private SetAxisAttribute and their param doc comments all get renamed together. I'm also fixing nearby misspellings such as the "Grapn" conversion helpers and "RgbIndex" in the title methods. A test only needs to check that a thickness value set through SetGraphAxis comes back as the axis thickness, and that the build with named-argument callers still compiles.